When the video conference window is closed before the conference has joined, the conference state can stay stuck at Joining. The main camera button then stays disabled, so the user cannot start another conference. Closing an unjoined window should leave the app ready to start a new one.

Today ActiveVideoConferenceWindow_Closed releases the window through WindowCoordinator and calls ApplyConferenceCapabilityToMainButton(false). When cameraConferenceController.Joined is false, it also awaits CleanupPartialConferenceStartupAsync so the camera and microphone are released. Nothing on that path resets the conference state, though. A start that was left at Joining stays there after its window is gone, and the main button probably reads that state to decide whether it is enabled.

I'll put the reset in the same unjoined branch, right after the cleanup: call SetConferenceState(ConferenceState.Idle, …) with a reason saying the window closed without joining. The joined path already went through leaving the conference, so I won't touch it. I'll also update the summary comment. A test should open a conference window, leave it at Joining, close it, and check that the state is Idle, the media is released, and the camera button can be used again.